The family-info command 8008 sits in the NewCmd enum under a name carrying an odd "JESICA" fragment. That name says nothing about what the command does and confuses anyone reading the socket dispatch code. It should get a plain name that describes fetching family details (家族详情), and every reference should be updated to match.

Today NewCmd declares GET_FAMILY_JESICA_INFO_CID = 8008, and the enum's own comment says it is family details. The family widget code registers getFamilyInfoCallback, removes it, and sends the fid/uid request through FamilyArenaWidget, all with that constant. The socket dispatcher's comment also cites it next to YZConstant.FAMILY_INFO_GET. The "JESICA" part is unclear and adds nothing, so I am renaming the member to GET_FAMILY_INFO_CID. Its value stays 8008, so nothing on the wire or in the dispatch changes.

A full rename fits better than an alias or an [Obsolete] forwarder here. The callers all cast to int and sit in project code. Keeping two names would leave the confusion in place. I will update the addNetworkDelegate, removeNetworkDelegate and three sendNetworkCmd call sites, plus the dispatcher comment, so the docs match. I still need to search the rest of the project for leftover uses of the old name. Success is a clean compile, and the family info screen should still load and get its callback.